The GameEngine class has some leftover clutter that makes its time-handling code harder to read and maintain, and it likely produces compiler warnings for unused locals. There are redundant casts of `timePlay` to float, a throwaway local alias for the current chopper in the camera-follow handler, and minute values and strings that are computed in the time-formatting code but never used. Clean these up so the code reads clearly and builds quietly. The displayed times, best-time recording and camera behaviour must stay exactly as they are now.

`getTimePlay()` returns `(float)timePlay`, and the best-time check compares `(float) timePlay < bestTime`. Elsewhere the same `timePlay` is passed straight to `setBestTimeForKey` and assigned to `bestTime` without any cast. It is also multiplied directly into an `ObscuredFloat`. So the explicit cast adds nothing, because the implicit conversion already happens at those sites. I can drop it and get the same value and the same comparison. The comparison stays `bestTime == -1 || timePlay < bestTime`, so the case where no time is stored yet still counts the first finish as a record.

In `handleFollow`, `chp` only aliases `currentChopper`, which has just been null-checked. Reading `currentChopper.transform.position` directly is equivalent.

Both time formatters compute `int min = sec / 60`. Their comments say seconds are deliberately not wrapped into minutes, so labels show values like "65". The value formatter also builds `minString` and never puts it into the returned string. I could wire minutes in, but that would change what players see and contradict the stated intent. Deleting the dead locals is the right move. The return expression `"" + sec + milString + seconds` and the hundredths padding logic stay untouched.

No callers need to change, since signatures and results are identical. A test should confirm three things. First, formatting still gives unwrapped seconds, e.g. 65.4 renders as "65:40". Second, hundredths below 10 still get the leading zero. Third, a first finish with a stored best of -1 is still recorded, and the camera still follows the chopper only when `cameraFollow` is enabled and a chopper exists.